A new game starts with no wheels in stock. The tutorial's first service has the player replace a wheel before the store has even been shown, so there is nothing to fit at that point. A fresh game should begin with one first-tier wheel already in stock. The parts tests currently assume every wheel starts at zero, so they need to keep checking the buying, delivery, faster-delivery and save/restart behaviour correctly, measured from whatever stock a part starts with.

The tutorial's first service asks for a wheel replacement before the store appears, but every part is created with no stock. I am giving the first entry of `Part.mWheel` an initial `mCount` of 1 in the place where the wheel list is built, with a short comment on why. That list is rebuilt for every new game, so the starting stock is part of the game's default state. The tutorial never has to hand out a wheel at runtime.

That breaks the parts tests, which hard-code absolute counts. The buy-and-wait test checks `part.mCount` is 0 right after ordering, still 0 just before `Part.mDelivery` elapses, then 1. The coins test expects 1 and later 2. The restart test expects `Part.mWheel[0].mCount` to be 2 after `Buy(2, 0, true)`. All of them use the first wheel, the one that now starts with one in stock. I could set the count back to zero in test setup, but then the tests would no longer cover the real starting state. Instead I record `count = part.mCount` up front and assert relative values: count, count + 1, count + 2. The tests then stay correct if the starting stock changes again.

In the restart test the baseline has to be read after `OpenWheelParts()` and before the buy. That way it reflects the freshly set up game, and the check after `Level.Save()` and `TestScene.Reload()` still shows the stock survived. The `Part.mWheel[1]` checks stay absolute because that part has no starting stock. They cover `mDeliveryCount` and `mDeliveryTime`, not the count. The cash, coin and delivery-count assertions are unaffected.

Other code may have assumed zero starting wheels, such as tutorial checks or store display logic, and that still needs a look. It is also worth checking that a save from before this change loads without an extra wheel being injected. That probably depends on whether the saved counts override the default. The tests themselves should pin down that ordering never changes stock until delivery completes, and that a delivery adds exactly the ordered amount on top of the existing stock.